When a SQL alias points at a default instance with a port, for example SQL_SERVER_NAME,DEFAULT_PORT with no backslash, asking ReadSqlAliasRegistryKey for the server name fails or gives a wrong one. It should return the upper-cased computer name for every alias form.

With parseServerName set, ReadSqlAliasRegistryKey takes everything before the first backslash of regHostname and passes it to SharedHelper.GetComputerNameFromDns. That helper calls Dns.GetHostEntry on the string and keeps the first label. This works for an alias like SQL_SERVER_NAME\INSTANCE_NAME,PORT. For a default instance there is no backslash, so the port probably stays attached and DNS is asked to resolve "SQL_SERVER_NAME,1433". That most likely throws, or at least never returns the bare host. The fix is to cut the host at whichever comes first, a backslash or a comma. Passing both as separators to Split does that in one step, and the instance case gives the same result as before.

I would rather not rework how the registry value is broken up elsewhere in the method. The prefix handling around regHostname still needs a look, to confirm what the string holds at this point. The summary comment should also say that the port is cut off. Tests should pin three cases: an alias with an instance and a port, a default instance with a port, and a bare host. Each should come back as the same upper-cased DNS computer name.